The workspace binding wrapper no longer builds against the dock control's current view-type names, and it still carries using directives it doesn't need. It should compile again and keep choosing a tabbed dock for form workspaces and an MDI dock otherwise.

When the wrapper attaches to a manager that also exposes FullManagerControl, it sets FullManagerControl.ViewType from the workspace view type. UIWorkspaceViewType.Form maps to DockViewType.Tabs, and every other value, Default and Tabs included, maps to DockViewType.MDI. The dock enum now spells these members Tabbed and Mdi, so the old names no longer resolve. I only need to switch to the new member names and keep the same ternary, so the mapping stays as it is. I won't add a case for UIWorkspaceViewType.Tabs here, because that would change behavior beyond the rename.

While I'm in the file, I'll drop the usings for FenraNix.UI.Themes and FenraNix.Utils.Converters. Nothing here seems to use them, though I'll confirm that the file still compiles without them. Other references to the old DockViewType names elsewhere still need a search. A test should check that a Form workspace gives Tabbed and that Default and Tabs give Mdi.